The calculation code in this namespace no longer builds against the current shared enum definitions. The members used to pick the physical alternative (`AlternativeType.Physical`) and the length working unit (`UnitConversionManager.UnitIndex.Length`) have been renamed. Every call that reads manhole, junction chamber and gutter/inlet data fails to compile as a result. The loaders for bolted covers, top elevations, set-top-to-ground flags, transition lengths, trapezoidal gutter bottom widths and gutter shape must compile again. They must read the same alternatives and return values in the same units as before, with no change to calculation results.

This code reads physical attributes through `GetAlternativeField`. It passes `AlternativeType.Physical` with a domain element type: `ManholeElement` for the bolted-cover flag, `JunctionChamberElement` for top elevation, set-top-to-ground and transition length, and `Inlet` for gutter shape. For unitized values it sets `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.Length` before calling `GetValues` or `GetDoubleValue`, so the numbers come back in length units. The comment above the top elevation field relies on this. The trapezoidal gutter bottom width path does the same on `bottomField`.

The cause is outside this file. The shared enums were renamed, so `AlternativeType.Physical` is now `AlternativeType.PhysicalAlternative` and the length unit index is now `UnitIndex.Feet`. The neighbouring readers are moving the same way. They switch to `PhysicalAlternative` and `Feet`, `Length_Meters` becomes `Feet_Meters`, and some `DomainElementType` members gain an `ElementManager` suffix. The fix here is a mechanical rename at each call site. I am not adding a local alias or a wrapper constant for the old names. That would hide the rename, and this file would then disagree with its neighbours.

The rename has to keep behaviour identical. The alternative selected and the unit conversion applied must not change. I am assuming `UnitIndex.Feet` is the same index that `Length` was. That still needs a look in `UnitConversionManager`. If it were a true feet-specific index rather than the generic length index, elevations and widths in metric models would be converted differently, and results would shift quietly. The top elevation comment says "length units", so I leave it as is. If the new name really means something narrower, the comment should be revisited.

The element type arguments used here are `ManholeElement`, `JunctionChamberElement` and `Inlet`. They stay as they are, because the neighbouring renames touch other members. Something like `Manhole` in another reader becomes `ManholeElementManager`, but these three are not affected. I should still confirm that these three members still exist. The build will tell me. Other call sites of `GetAlternativeField` across the project that use the old names need the same treatment, and some of those are in files I am not editing here.

A test should load a model with manholes, junction chambers and inlets in a metric unit system. It should check that top elevations, transition lengths and trapezoidal bottom widths match the values produced before the rename. It should also check that bolted-cover flags, set-top-to-ground flags and gutter shapes are read from the physical alternative. The key risk is a unit change, not a compile error, so comparing converted numeric values is what matters.